Loading a saved player goes wrong when its identifier was saved as null. The loader reads past the empty identifier element and picks up the wrong value. It also returns null for malformed XML without logging anything. Both should be fixed: an empty identifier should load correctly, and a parse failure should be logged the way the score list loader logs it.

In the player loader, the identifier case always calls reader.Read() and then takes reader.Value. For an empty element, which is what a null identifier is written as, there is no text node. Read() moves on to the next node, possibly past the following start tag, so the identifier gets a wrong value and the next element may be skipped. The game result loader has the same pattern, and I am giving both the same guard: call Read() only when the element is not IsEmptyElement. An empty element's own Value is empty, so Identifier becomes an empty string rather than null. A test should check that.

The XmlException catch currently swallows the error silently. I am capturing the exception and calling Log() on it while still returning null, matching the score list loader. A missing player element before identifier still throws NullReferenceException, which this catch does not handle. Tests should cover an empty identifier followed by a name, and logging on malformed input.